In the recursive reload of a directory node, the traversal container is named `queue` even though it is a `Stack<VirtualFileExplorerNode>` used depth-first, and the popped node is a bare `i`. Rename these so the code reads as what it does, with no change in behavior.

The method pushes `this` onto a `Stack<VirtualFileExplorerNode>` and loops while it is non-empty. Each pass pops a node, ORs its `Reload()` result into `result`, and pushes every child in `Nodes` that is loaded, not virtual, and a directory. The comment already says this is depth-first with an explicit stack, but the variable is called `queue`. That misleads anyone who reads the loop without the comment, and `i` looks like an index rather than a node. I rename them to `stack` and `current`. Where the comment about `Nodes` refers to `i`, it now refers to `current`.

I leave the loop's order, its filtering conditions and the accumulation of `result` exactly as they are, because this is a rename only. The same naming cleanup goes into the UI tree reload and the utility `Recursive`/`RecursiveMany` helpers, which really do use a `Queue`. Existing reload tests should pass unchanged. Anything that checks visit order or the returned flag should still hold.